The query filter operation names are inconsistent across services and tests. Some code uses GreaterThanEqual, some GreaterThanOrEqualTo, and some Equal or In. Callers should use one consistent set of OperationType names so that date-range lookups for accrued vacation and similar queries keep building and read clearly.

In this service, the yearly accrued-vacation lookups filter AccruedVacation.Date with a lower bound of the first day of the year, passed as OperationType.GreaterThanEqual, and an exclusive upper bound of the first day of the next year, passed as LessThan. The OperationType names are being standardized, so GreaterThanEqual needs to become GreaterThanOrEqual. Other places need the same name for this operator: the employee timecard query, and the billing date filters, which currently use GreaterThanOrEqualTo and LessThanOrEqualTo. The functional test catalog also moves from Equal, In and NotIn to Equals, ArrayContains and NotArrayContains.

Renaming keeps the half-open range intact. January 1 is still included and the next January 1 is still excluded. The hours sum still totals the matched entries and gives 0 when there are none. Other callers still using old names probably exist and still need a look. A test should pin down that entries on the first day of the year are counted and entries on the next year's first day are not.